The conventional "plugin-payment" route in the Comgate plugin's startup sends requests to a Payment controller, but Comgate's payment notifications are handled by HandlerController.HandlePayment. The route and its comment should name the controller that really handles the callback and state where it answers.

Today Configure maps "plugins/comgate/payment/{action=HandlePayment}" with the controller default set to "Payment". The comment above it claims a bare plugins/comgate/payment reaches HandlePayment on PaymentController. The notification logic, though, is in HandlerController. That is where the order id is parsed from the incoming data and the order is cancelled when the status is CANCELLED. So the route default names the wrong controller, and the comment describes routing that probably never happens. I could rename the controller to match the route, but that spreads the change further. I would rather point the default at "Handler" and fix the comment.

HandlerController is attribute-routed, so conventional routes do not reach it. Changing the default does not make plugins/comgate/payment work; the controller still answers only at /Handler. The comment has to say that plainly instead of promising the old path. The callback address configured toward Comgate needs a look to make sure it targets /Handler. A test should pin down two things. A notification posted to /Handler must reach HandlePayment. The plugins/comgate/payment path must not be assumed to hit it.